Several test classes each carry their own private copy of the same "wait until a condition holds" loop, with different limits and names (Eventually, WaitFor). I want one shared wait helper with an adjustable timeout, so the tests stay consistent and the copies stop drifting apart.

In this test class, a private static Eventually polls the condition every 200 ms, up to 50 times, and then asserts it. That is 10 seconds, which matches the summary comment. Other test classes have near-identical loops. One is an internal Eventually with a seconds parameter. One is called WaitFor and allows 150 iterations. One is an Eventually with 100 iterations. I am moving a single public static Eventually(condition, seconds = 10) onto AppHarness, since every test already uses the harness. Each class then picks the helper up through "using static Veldafen.Tests.AppHarness".

The default of 10 seconds keeps this class's calls unchanged, so I just delete the local copy and add the static using. The class that used WaitFor (150 × 200 ms) has to pass 30. The class that used 100 iterations has to pass 20. That keeps every timeout where it was. Any other callers of the old internal helper probably need a look, as do any System.Threading usings that are no longer needed.